The Scene edit-mode setters (rotate, move, select) carry one-byte marshaling attributes on their bool parameters. This needs the InteropServices import, though they are never called across a native boundary. Plain managed bool signatures are wanted, so the code reads as ordinary C#.

Right now SetEditModeRotateOn, SetEditModeMoveOn and SetEditModeSelectOn each take a bool marked MarshalAs(UnmanagedType.U1). The only reason the file imports System.Runtime.InteropServices is to support these attributes. Each method just stores the value in m_bRotateSelSet, m_bMoveSelSet or m_bSelect. The attribute only affects marshaling when a method is invoked through interop. It has no effect on an ordinary managed call, so it is noise here. Once I drop it from all three, nothing else in this file uses the import, and I can remove that too. I am not keeping the attribute "just in case". If something native ever called these setters, the right fix would be a proper P/Invoke or delegate declaration, not attributes on a plain class method.

The same pattern shows up elsewhere. IsOpenGLExtensionSupported in gldemoengine has a return MarshalAs(U1) that I am dropping in the same pass. Before removing the import in each touched file, I still need to check that no other interop type remains in that file. Behaviour should not change, so a test only needs to confirm that each setter still flips its flag both ways and that the project still builds.